The inline tag parsing code uses two misleading local variable names. The tag popped off the stack is called `lastIndex`, but it is an opening tag object, not an index. The value that records whether an attribute token ends in one trailing character or two is called `unmaskedTag`, which says nothing about its purpose. Anyone reading or maintaining the close-tag matching and attribute-substring logic has to work out what these mean. I want them renamed to describe what they hold. Behaviour must stay exactly the same.

In the close-tag lookup, the code pops the top of `tagStack` into `lastIndex`. It then scans `iTags` from `lastPos` for a Close tag whose `Name` matches that popped tag's `Name`. The popped value is a tag, the one still waiting for its partner, so "index" is wrong. The "last" prefix also invites confusion with `lastPos` and `lastTagPosition`, which are real positions. I'll call it `openTag`, since that is its role in the matching.

In the tokenizing loop, `unmaskedTag` is 1 when `tagContents` does not end in '/' and 2 when it does. The comment above it already says it is how many trailing characters are cut from the attribute token. It is used in three places. Two subtract it from the attribute token length when taking a substring: once for the tag id attribute and once for the special-character attribute value. The third checks it against 1 to decide whether an opening tag is pushed onto `tagStack`, so self-closing tags skip the push. `trailingCharCount` matches the comment and makes the substring arithmetic readable. I considered a boolean such as isSelfClosing instead. That would mean rewriting the arithmetic at both substring sites, and the count is what those expressions actually need. A plain rename keeps this strictly non-behavioural.

All uses of both names are local to their methods, so every occurrence has to change together and nothing outside needs touching. I should still search the rest of the method for any other reference I might miss. Existing tests of tag parsing should pass unchanged. What they need to keep checking: self-closing tags are not pushed onto the stack, ids and special-character values are extracted with the right trailing trim, and close tags pair with their opening tag by name.